In the grabber's guide-creation routine, a local variable called mediaPortalDataDirectory actually holds a file name ("tvguide.xml", later joined to the current directory). The name misleads anyone reading or maintaining the code. It should be renamed to match what it holds, with no change in behaviour.

Today the local starts as the string "tvguide.xml". It is then set to the current directory, a backslash and that same name. So it is a filename or full path, not a data directory as mediaPortalDataDirectory suggests. A comment also notes that this value is built but never passed on, because CreateTVGuide receives TVGuideFileName instead. A misleading name on a dead value makes it easy for someone to assume it configures where MediaPortal data lives. I'm renaming it to MPFilename. That is part of a wider cleanup of unclear names in this project, such as temp becoming assemblyPath or proxyUri elsewhere.

I'm only renaming here. I'm not removing the variable or wiring it into CreateTVGuide, since either would change behaviour or need more review. Both the declaration and the reassignment have to change together, and I still need to check that nothing else in the method refers to the old name. No test needs to change beyond confirming the build and that the guide output is unchanged.